Spawning code across the project still casts every Instantiate result with "as GameObject", even though the prefab fields are already typed GameObject. The casts add noise, hide the real return type, and compiler or IDE hints flag them as redundant. The spawn sites should read cleanly, with behaviour left exactly as it is.

In GameCharacterAtlas, the monster, pet and player lookups each call Instantiate on a prefab and then apply "as GameObject". Unity's generic Instantiate overload returns the same type it is given, and these fields are probably typed GameObject, so the result is already a GameObject and the cast does nothing. Dropping the cast changes nothing at runtime. The objects still spawn at Vector3.zero with Quaternion.identity and are still added to activeMonsters, activePets or activePlayers. The null return for an unknown type stays as it is. The only risk is a field typed as Object, where the non-generic overload would be chosen and the assignment would no longer compile. That needs a quick check per field, and the compiler will catch it anyway.

I want this consistent, so the same cleanup goes into the other spawn sites: InteractiveObject, CombatTextController, ItemSunStone, the abilities, the attacks, Obelisk and GoblinKingAI. In AbilityArrowStorm the redundant Vector3 cast on transform.position goes too, since position is already a Vector3. This is a mechanical refactor, so I am not adding a new test. A clean compile and the existing spawn behaviour are enough to confirm it.